IDs whose values differ only in letter case can end up with different hash codes. Dictionaries and hash sets keyed by these IDs then miss lookups or keep duplicates. The hash should treat such IDs the same, and a missing value should still hash cleanly.

Today GetHashCode adds a fixed seed to EqualityComparer<string>.Default.GetHashCode(Value). That default hash is ordinal and case-sensitive. I expect the Equals override on this ID type compares Value ordinally and ignores case, but I still need to confirm that before relying on it. If it does, "ABC" and "abc" count as equal yet get different hashes. That breaks the contract hashed collections depend on, and the symptom is lookups that fail only sometimes. The hash has to use the same comparison rule as equality.

I'll hash with StringComparer.OrdinalIgnoreCase. That matches an ordinal case-insensitive Equals and needs no extra string. Calling ToUpperInvariant before hashing would allocate and could disagree with the comparer for some characters. StringComparer.GetHashCode throws on null, unlike EqualityComparer.Default, so I check for null myself and use 0. That keeps a null Value hashing to the seed alone, as before. Tests should check three things: IDs that differ only in case give equal hashes, such IDs collapse to one entry in a HashSet, and a null Value yields the seed without throwing.